Calls to the string helpers in ExtensionMethods.MyExtensions are written as fully qualified static calls, and some of them are nested inside each other. This is hard to read at call sites such as the attribute dropdown and the content text. I want these calls to read as ordinary extension-method calls on the string, and I want the redundant locals and casts in the dropdown-building code gone. Behaviour should not change.

In CreateObjectAttribute, CheckInputFieldValue sets inputField.text by calling ExtensionMethods.MyExtensions.RemoveLineEndings(str) in static form. The dropdown loop copies content into a throwaway local s, and it casts obj to CustomObject before adding it to dropdownObjects. ContentTextScript is worse, because FormatNumber wraps RemoveLineEndings and the whole thing has to be read inside out. I plan to add a using ExtensionMethods directive and call str.RemoveLineEndings() directly. In ContentTextScript that makes the chain read left to right, as str.RemoveLineEndings().FormatNumber().

This only works if RemoveLineEndings and FormatNumber are declared as extensions with this string on the first parameter. I still need to check that in MyExtensions and add the modifier there if it is missing. Dropping the (CustomObject) cast assumes obj is already typed as CustomObject in that loop, which I should confirm. Once I have, the cast is a no-op. The order of the calls in ContentTextScript stays the same, so the output should not change. A test should check that a string with newlines comes back with spaces in their place, and that the formatted number text matches what it was before.